On the new-player registration page, a name made only of whitespace (for example a single space) should be refused when the player taps OK. The player stays on the registration page, no confirmation message window opens, and no game token is issued.

The registration flow reaches RegisterPageScene after the first five new-player taps. Tapping OK (OnClickOkButton) probably passes the UIInput value through a name check, which should reject a blank name before anything else happens. A value such as " " is not empty as a string, so a check that only tests for empty or null text probably lets it through. The flow then moves on to the confirmation MessageWindowScene, or even registers and gets a game token. I want the check to trim whitespace, or to treat whitespace-only input as blank. Then a blank name is refused early and the confirmation window never opens. The rule and the fix need a look in the name-check code.

The test starts from cleared PlayerPrefs with the server running. It walks to the register page and sets the input to a single space, then taps OK. It asserts the current page is still RegisterPageScene, MessageWindowScene is not active, and hasGameToken stays false, so no game token is issued.